Setting a collection-valued property on the coupling port details element by name (CouplingPortStructuralElements, EthernetPriorityRegenerations, EthernetTrafficClassAssignments, RatePolicys, VlanTranslationTables) adds the items but then reports failure. Callers treat the property as unknown or unset. The setter should report success for these collections, the same way it already does for known scalar properties.

The generic by-name setter checks propertyName against each known property in turn. For these collection properties it walks the supplied enumerator and adds each item to the matching list. Then it falls out of the branch without returning. None of the later name checks match, so control reaches the final return false. The items are stored, but the caller is told the property was not handled. That probably leads it to log an error, fall back to a base implementation, or retry. I am not touching the scalar branches such as DefaultTrafficClass and FramePreemptionSupport; I assume they already return their own result.

The smallest fix is to return true right after each add loop, matching how a handled property should end. I considered turning the chain into else-if branches, but that still reaches return false, so an explicit return is needed anyway. Other generated classes probably share this pattern and need the same review. A test should set each collection by name, then check that the call returns true and that the items appear in the list. An empty enumerator should also return true.